The dispatch methods across the ApiDataContract message classes wrap the field-id digit expression in redundant casts and doubled parentheses, such as `((int)(fieldId%10))`, and some also wrap plain arguments like `((fieldId))`. This adds noise, triggers redundant-cast warnings, and makes the classes harder to read and to compare with one another. The expressions should be written plainly, with no change in behaviour.

In this class, getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute each switch on `((int)(fieldId%10))`. fieldId is already an int, and int % int yields an int, so the cast changes nothing. The extra parentheses change nothing either. The switch receives the same last digit and picks the same case label either way, so behaviour does not change. One edge case is a negative fieldId: the remainder is zero or negative, with or without the cast, so it still reaches the same labels as before. I drop the cast and the doubled parentheses to get `switch (fieldId%10)`. I keep the two-level dispatch and the empty switch in getElementInstance as they are, because restructuring them is outside this tidy-up.

The same pattern appears in many sibling classes, written as `switch((fieldId%10))`, `int fieldType = ((int)(fieldId % 10))`, or `((fieldId))` passed to Fdef. Those get the same treatment so the classes stay consistent. No test should need to change. Existing field lookup and round-trip serialization tests should still pass unchanged, which confirms that dispatch is unaffected.